The main form has no way to open a report for the ticked measurements. Users need a report button that opens a report of the ticked measurements, limited to 30, and warns when that limit is exceeded. The tests must be able to confirm which dialog actually appeared.

The test helper Message_Box_Answer starts a timer that closes any open form whose type name is "MessageBoxForm". It sets the chosen DialogResult on that form and returns only a count. A new report button will open the report as a modal form, so this helper would never close it and the test would hang. A count is also too weak: a test should tell "a warning appeared" apart from "the report opened". I am renaming the helper Dialog_Answer. It will close every form with Modal set and return the type names in the order it closed them, so a test asserts an exact sequence such as MessageBoxForm or FrmReport.

Filtering on Modal rather than listing known type names keeps the helper general. Its one risk is that it might close a modal form the test did not intend, but tests hold the exact list, so that would show up. Every existing caller compares against 1 and needs updating to expect a single "MessageBoxForm". The new main-form test should pin two things. With 31 ticked rows, only the warning appears. After unticking the first row, only the report opens and the selection holds 30 entries, serials "02" to "31".